The schema validation code types table parts with unrelated general entity types. Columns are treated as EntityOptions, foreign keys as EntityDefinition, and triggers as ParameterDefinition. The foreign-key check reads the referenced table from a property called Schema and the referenced columns from KeyNames. Anyone reading or extending the validator has to guess what these fields mean, and a wrong guess goes unnoticed by the compiler. Validation should work exactly as it does today but use the proper column, foreign-key and trigger types.

The table validator loops over table.Columns as EntityOptions and over table.Indexes as EntityDefinition, then passes each foreign key to ValidateForeignKey. There the referenced table is checked against the table-name limit through foreignKey.Schema, and the referenced columns are checked against the column-name limit through foreignKey.KeyNames. ValidateTrigger accepts a ParameterDefinition. The foreach casts hide the real element types, so the names describe nothing. The same generic types appear in the DDL writers, in the SQLite override and in the migration generator, so the model types themselves are what need fixing. Fixing only this file would not be enough.

I will use TableColumn, ForeignKeyDefinition and TriggerDefinition throughout. PrincipalTable replaces Schema and PrincipalColumns replaces KeyNames, in the sense these fields are already used. I am not adding wrapper accessors or comments on top of the old types, because the misleading names would stay in every caller. The validation order and limits stay the same. The referenced table still uses GetMaxTableNameLength, both column lists still use GetMaxColumnNameLength, and errors still name the foreign key. The local column names still come from the NameListEntity cast.

Other code has to change in step. The base writer and the SQLite writer need new signatures for WriteColumnDefinition, WriteForeignKeyClause and related methods. SQLite's REFERENCES clause should read PrincipalTable, PrincipalColumns and OnDelete. The migration generator's CreateColumnDefinition and the Indexes list type also change, and any subclass overrides will need updating. Tests should confirm that an over-long referenced table, referenced column or local column still raises the same error text with the foreign-key context.